The cross-section factory code is hard to read and check. The optional flag on CreateFromContours is misspelled as "shiftToCeneroid", the local that holds the chosen moments is spelled "momentOfInerta", and the circle, tube and rectangle factories keep their moments in variables named uno, due and tre. None of these names says which value is the polar moment and which are the two axis moments. I want every name to spell out what it holds. The parameter should be called shiftToCentroid. Results must not change, because anyone reviewing the section formulas needs to be able to trust them.

Every factory here except CreateFromContours works the same way. It computes an area and three moments, then builds a Vector3d whose first component is the sum of the other two, followed by the two axis moments. For the solid circle the axis moment is π/4·r⁴, and the second axis moment is a copy of the first. CreateCircle() takes no arguments and uses 1/(4π), which matches a unit-area circle. The tube subtracts the inner radius term. The rectangle uses width·height³/12 and height·width³/12, and the hollow rectangle subtracts the inner rectangle's terms. The arithmetic is sound, but the names uno, due and tre only count positions. A reader has to rebuild the meaning from the formulas to see that tre is the polar moment and the other two are the y and z moments.

The fix is to name the values after what they are: iy, iz and ip. The sum is the polar moment, so it is ip. I keep the construction as Vector3d(ip, iy, iz). That preserves the component order exactly, so every consumer of CrossSection gets the same vector as before. I thought about going further, for example pulling the repeated "sum and wrap" step into a helper. That would change the shape of the code rather than just its readability, though, and it is not needed to make the formulas checkable. A plain rename keeps the review trivial. The project already seems to be moving this way: nearby code is getting the same treatment, with ComponentID's Equals and the squared-length objective renaming l, t1–t3 and f1 to inv, dx–dz and stress. Consistent naming matches that effort.

In CreateFromContours the flag becomes shiftToCentroid. The selected moments become momentsOfInertia, which also lines up with the name the other factories already use for their vector. The ternary still picks CentroidCoordinatesMomentsOfInertia when the flag is true and WorldCoordinatesMomentsOfInertia otherwise. The comment about centroid-based versus world-origin moments stays accurate as it is.

The one change callers can see is the parameter rename. C# positional calls are unaffected, and so are calls that rely on the default of false. Any call site that uses the named argument shiftToCeneroid: will stop compiling, so I need to search the solution for it. The file shows no callers, so whether any exist still needs a look. If a scripting surface or a component binds to the parameter by name, that also needs checking. A compile failure is at least loud, unlike a silent behaviour change.

Otherwise there is nothing to guard beyond what exists. The negative-radius and negative-height checks come before the renamed variables and stay where they are. The tube and hollow rectangle still do no checking that the inner dimensions are smaller than the outer ones. That is a separate concern, and I am not folding it into a rename.

Tests should pin the numbers so the rename can be shown to be a no-op. For a rectangle with unequal width and height, the second component should be width·h³/12 and the third height·w³/12, and the first should be their sum. That case also catches an accidental swap of iy and iz, which the symmetric circle cases cannot. CreateCircle() should give 1/(4π) for both axis moments and 1/(2π) for the polar moment. The tube and hollow rectangle should match their subtractive formulas. For CreateFromContours, a test that passes shiftToCentroid: true by name would lock the new parameter name in place. It should also check that the result equals the area mass properties' centroid moments, and that omitting the flag yields the world-coordinate moments.